The main view's code-behind opens with a stack of type aliases: SystemColor, SystemColors, SystemImageBrush, SystemSolidColorBrush, SystemVisibility and SystemImage. Only SystemImage appears anywhere in the code. That alias hides what is really a BitmapImage behind a name that suggests something else, and it makes the file read differently from the rest of the project. The theme-dependent icon loading should stay exactly as it is, with the same images for dark and light themes. The goal is a clean, conventional set of imports that a newcomer can read without decoding aliases. This is part of a wider tidy-up.

Today the constructor checks ThemeUtils.GetCurrentTheme(). If it returns Theme.Dark, it sets ImageMovies, ImageMusic, ImageTelevision and ImageRemote to the "_Black" PNGs. Otherwise it sets them to the "_White" PNGs. Each image is built with `new SystemImage(new Uri(..., UriKind.Relative))`, and SystemImage is just a using alias for System.Windows.Media.Imaging.BitmapImage. The other five aliases point into System.Windows.Media and System.Windows, and nothing in this code uses them. They add noise, and the name SystemImage makes a reader stop and look up what type it actually is.

The straightforward fix is to delete all six aliases and add a normal `using System.Windows.Media.Imaging;`. Then the eight constructions can say BitmapImage directly. I could keep a single alias, or fully qualify the type the way the music view currently does with `System.Windows.Media.Imaging.BitmapImage` and `System.Uri`, but both choices keep the clutter this cleanup is meant to remove. A plain namespace import matches the usual C# style, and it is what I am adopting across the sibling files too.

The behaviour does not change. The URIs, the UriKind.Relative argument, and the dark/light branch all stay the same, and the resulting type is the same BitmapImage. One thing to watch is a name clash. System.Windows is already imported, so Visibility and similar names still resolve without the SystemVisibility alias, if they are needed anywhere else in the file; that still needs a quick look. Importing System.Windows.Media.Imaging could in principle bring in a type name that collides with something from the Microsoft.Phone or XBMCJsonRpcAsync namespaces. The compiler will catch that if it happens.

The related cleanup covers several files. In the music view, the fully qualified BitmapImage and Uri become a namespace import, and the `Theme` alias is dropped; I need to confirm Theme is still unambiguous there, probably the reason that alias existed. In the image converter, the BitmapImage alias goes, which means that file must still resolve BitmapImage some other way, and I should check that. That file also gets an indentation fix. Three small inlined locals also go: two in the TV show navigation and one for the GUID in the image cache. No test is really needed beyond building the project and confirming that both themes still show the correct icon set on this page.